The test helper that lets a run go on without dying does not hold up. Flagging the tunnel as rotating frame after frame does not reliably keep the ball alive. Long tests, such as one that needs a Maelstrom run to reach rotations, need a way to let frames pass with the ball guaranteed to survive. Nothing else about the game should change.

Today Play.Unhurt sets Global.is_rotating to true before each Host.Frame and clears it at the end. It borrows the grace the game gives during a tunnel turn, so hits and the ring check are ignored. That couples the helper to one game flag and its side effects. A test that loops on its own with canMaelstromGo and rotazioni shows the flag alone was not enough. I'll make the ball undiable in a direct way. I find the "Main Camera" transform, which is the ball, and destroy its BoxCollider so nothing can hit it. Each frame I pin its x and y to the centre of Global.rings[Global.array_index], which keeps the ring check satisfied, and I leave z alone so the run keeps moving forward. Afterwards I add a fresh BoxCollider back.

The loop also stops on Application.quit so a quitting host does not spin. Destroy is deferred, so the collider may still be there in the first frame. The Maelstrom job test can then just call Play.Unhurt(3000). The test should pin down that rotazioni is above zero afterwards and that a later death still records the score.